The guard-expression checker in CoreEngine cannot be built. It calls small helpers under short, unclear names that no longer resolve. The diagnostics step refers to key-selector objects that are gone. The top of the grammar is also missing: there is no level that handles "or"/"||" and "and"/"&&" above unary-not, and no helper for dotted-name resolution or for token consumption and the step budget. Guards must parse and type-check again, with "and" binding tighter than "or". Duplicate diagnostics must still be reported once, in a stable source order.

The guard parser is a recursive-descent chain. ParseUnaryNot sits above the comparison parsing. Comparison works over ParseAdditive, which loops on "+" and "-" over ParseMultiplicative. That loops on "*", "/" and "%" over ParsePrimary. All of these share a token array, a cursor ref, and the known, valid and waiverEligible flags, plus a steps counter and a depth. The call sites still go through names like djx, dkc, dkr, dks, dku, dkw, dkx and dkz. They are membership tests on operator strings and operand kinds, plus a "token at cursor has this text" check and a numeric-token check. The readable helpers are probably ContainsValue, ContainsOperator, ContainsLeftKind, ContainsRightKind, ContainsComparisonOperator, ContainsOperandKind, IsTokenValueAt and IsNumericToken. I'll point every call at those. The comment that mentions dkc should name IsNumericToken. I still need to confirm that each helper exists with the argument shape these calls use.

The missing top of the grammar goes in as two left-associative loops. The outer one parses an and-term, then keeps consuming "or" or "||" and folds each right side through EvaluateLogical<double>. The inner one does the same for "and" or "&&" over ParseUnaryNot. Because the or-loop's operands are and-terms, "a or b and c" groups as a or (b and c) without a precedence table. A table-driven climber is possible, but the existing levels are already one function per precedence, so two more such functions keep the style consistent. Both spellings of each operator are accepted and can be mixed.

I also need four small helpers. One consumes a token when its text matches. It uses IsTokenValueAt and advances the cursor only on a match, so a failed try leaves the cursor untouched and the loops stop cleanly. Another expects a token and, if it is missing, marks the guard unknown instead of raising anything. A step counter bumps steps first, then reports whether depth <= MaxExpressionDepth and steps <= MaxExpressionSteps. Both are inclusive bounds, and the count happens even when the answer is no. It takes the known ref but doesn't touch it; callers decide what to do with a false. The name resolver calls resolve on the dotted segments. An unresolved name gives None and leaves waiverEligible alone. A name that resolves but isn't waiver-eligible clears waiverEligible for the whole guard, and the resolved type is returned either way.

The diagnostics step currently passes afp.ecw, afq.ecx, afr.ecy and afs.ecz as key selectors, and those objects need replacing. I'll write the selectors as FSharpFunc.FromConverter lambdas. DistinctBy keys on (duq, dur, dus, dut) and SortBy keys on (duq, dur). That keeps the documented behaviour: a token reached twice is reported once, and the list comes out in a stable order. It applies both to the unary-not errors and to the string-ordering errors, and only when the parse is known and complete.

Elsewhere, the neighbouring files are moving to descriptive names too. In the runtime, fullFrame now uses WorkStateBuilder and CallStateFromEntry. guardAt builds a ScanContext. ObserveWorkIdOf replaces ObserveTargetOf. Any remaining caller of the old short names in this class probably needs the same sweep, which still needs a look.

Tests should pin down the following:
- "a or b and c" versus "(a or b) and c", with "||" and "&&" mixed in.
- A non-Bool side of a logical operator invalidates the guard.
- An empty set literal "{}" makes the result unknown, while the closing brace is still expected.
- An expression that exceeds the step budget or the depth limit stops.
- An unresolved name leaves waiverEligible set, and a resolved non-eligible name clears it.
- A token hit twice appears once in the sorted diagnostics.